In the map city script, event and callback hookups wrap each handler in an explicit delegate constructor, such as new Action(...) or new MapInteractionButton.ButtonCallback(...). That makes the wiring noisy and keeps a using System directive that exists only for it. The same cleanup is going on across the menu and map scripts, and each should read idiomatically without changing which handlers fire.

Right now MapCity subscribes ClickedChooseHeadquarter and Clicked to the OnClick events of chooseHeadquarterButton and stateUnlocked with new Action(...). In the headquarter tutorial state it assigns OnCenter on the map interaction button through new MapInteractionButton.ButtonCallback(...). The only thing using System supplies here is probably Action. C# method group conversion produces the same delegate from the bare method name. So I can write += this.Clicked and = this.ClickedChooseHeadquarter and drop the directive, with identical behaviour. The handlers stay the same, and so do their order and the fact that OnCenter is assigned rather than added to.

One thing to check before dropping using System is whether any other name in the file comes from that namespace. Otherwise it won't compile. The conversion also needs each method's signature to be compatible with its delegate, and the current code already requires that. Because behaviour doesn't change, the main check is a clean build. After that, a quick play-through should confirm that clicking an unlocked city and confirming the headquarter in the tutorial still invoke their handlers exactly once.